CheckActionCarry keeps a private list field named TList. Its name says nothing about what it holds. The field collects achievement Type values that already have an entry for the current proxy, so later entries of the same Type are skipped. Type 8 is never recorded, so it is not deduplicated this way. A reader has to trace the loop to learn this. The field should get a descriptive name, in step with the matching field in SetAchievements, so the two actions read the same. Behaviour must not change.

The field TList is created fresh in OnEnter and again for each array list proxy in the loop over proxies. For each achievement that passes the ReceiveFinish check, the loop scans TList. If that achievement's Type is already in the list, boolAdd is cleared and the entry is skipped. Otherwise the Type is appended, unless it is 8, and the entry goes into the switch on refName. So the list is the set of Types already listed for the current proxy. The name TList hides that. I'm renaming it to listedTypes, which says exactly what it holds.

I'm keeping this a pure rename. I'm not turning the field into a HashSet or pulling the linear scan into a helper, even though the code invites both. Either one is a behavioural and review risk that a readability fix doesn't need. Type 8 stays exempt from recording, and the list is still reset per proxy.

SetAchievements holds the same kind of field under the same old name. I'm renaming it the same way so the two actions stay parallel. The field is private, so the rename in this class only has to cover OnEnter, the per-proxy reset, the Count check, the scan loop and the Add call. The compiler will catch anything missed. No test should notice a difference. If one exists or is added, it should check that each proxy shows one entry per Type, except that multiple Type 8 entries can appear, and that entries recorded in ReceiveFinish stay excluded.